When the bill lines grid is filtered by service type, clicking the price-flag checkbox on a row reads the flag state from the wrong underlying line. That line is whichever sits at the grid's row position. The toggle should read the state of the line the user actually clicked, so the flag flips correctly.

When the selected column is dg1ckbLgsBldPriceFlag, the handler decides the current flag by reading _LgsBillAccountsOne.ObsLgsBillDAccounts[dg1.SelectedIndex].Lgs_Bld_Price_Flag. That is only right when the grid shows the full collection. When cmbLgsSrvTypeId holds a value other than -1, the grid probably shows _obsLgsBillDAccountsShow, a filtered subset. So SelectedIndex is a position in that subset, not in ObsLgsBillDAccounts. The branch that follows already knows this: its comment says the shown row is updated first and idxTmp is then replaced by the row's Index. Only this initial read ignores the mapping, so the test can take the wrong branch and set the flag instead of clearing it, or the other way round.

I'll make the read use the same mapping the update uses. If the combo value (Nvl to 0.00M) is not -1, I index ObsLgsBillDAccounts by _obsLgsBillDAccountsShow[dg1.SelectedIndex].Index, with Nvl to 0. Otherwise I keep dg1.SelectedIndex. A test should filter to a service type where shown row 0 maps to a later underlying line whose flag differs from line 0, then check that the click toggles that line's flag. The unfiltered case (-1) should behave as before.